Serializing a NumberFormat that was built without a format currently throws, because the Format attribute is always written even when it was never set. An unset format should simply produce no Format attribute. A format set to an empty string should still be written as an empty attribute.

Right now RegisterAttributes in NumberFormat always adds "Format" using Format.ToString(). The parameterless constructor leaves m_Format null, so a plain new NumberFormat() cannot be serialized at all: calling ToString on the null string throws. The fix is to add the attribute only when Format is not null, which is the same optional-attribute pattern used for LineStyle and Weight elsewhere. I also pass Format directly, because it is already a string and needs no conversion.

I check against null on purpose rather than using String.IsNullOrEmpty, as Color does. An explicitly empty format is a value the caller chose, so it should still come out as an empty attribute. The doc comment on the constructor has to change to say that nothing is written. A test should parse new NumberFormat() and assert that it has no Format attribute. Ideally another test would confirm that an empty string still produces the attribute.